Our shared utility class can only log an exception: each entry is a timestamp followed by messages and stack traces, with no way to tell what kind of entry it is and no way to log a plain message. The business classes being brought in (accounting exports, the cache, month-end reports) need more. They must log plain messages and exceptions tagged by kind, and the callers spell some kinds in capitals. They also need common helpers for SQL values and parameters, for counting rows, for the connected database's name, and for checking quickly whether a host is reachable. Existing calls that log an exception must keep working.

Today Utils.WriteLog(Exception) creates a Logs folder beside the executable. It appends to Lordalia-MMyyyy.log and writes DateTime.Now on one line, then the message and stack trace of the exception and each inner exception. It swallows any failure, so logging never throws into the caller. The business classes that come with this work need a kind on each entry and a way to log text that is not an exception, and none of that exists.

I want one place that touches the file. So the string overload, WriteLog(pMessage, pLogType), keeps the existing try/catch, folder and file naming, and writes the timestamp plus the kind's name on the header line, then the message. The exception overload with a kind walks the InnerException chain into one string and passes it on, with the trailing newline trimmed. The old single-argument WriteLog(Exception) stays and forwards with LogType.Error, so existing callers compile unchanged and their entries gain an "Error" label. Callers write some kinds as ERROR and EXCEPTION, so I add those as aliases equal to Error and Exception rather than separate kinds. One quirk: Enum.ToString on a value that has two names is not guaranteed to pick a particular one, so the header may show either spelling. That is acceptable because they are the same kind.

The SQL helpers follow conventions the readers probably already use. An id below 1 means "no id" and becomes NULL, for both int and long. SQLString gives an N'...' literal with single quotes doubled, and an empty or null text gives NULL or '' depending on pAllowNull. SQLStringPar does the same for parameters, returning DBNull.Value or "". SQLSetDateTimeParm treats any date at or before SqlDateTime.MinValue as unset and returns DBNull, which matches what SQLGetDateTime is said to read back from NULL. The accounting code compares against SqlDateTime.MinValue the same way. These helpers need System.Data.SqlTypes.

CountRows and DatabaseName open a handler through DatabaseHandler.GetDatabaseHandler(""), so this file now depends on DatabaseHandlers and its interface namespace. The project reference probably needs checking. CountRows runs SELECT COUNT(*) FROM the table followed by the caller's where text. On failure it logs with DataAccess and rethrows a wrapping exception naming the table, because a silent zero would be misleading.

CanConnectToHost returns false for an empty address. Otherwise it first parses the address as an absolute Uri. Something like "host:port" can parse with the host read as a scheme and an empty Host, so in that case I reparse it as "tcp://" plus the text. The port is the Uri's own, or 80 when Port is not positive, which is what an unknown scheme without a port gives. It connects with BeginConnect and waits three seconds on the handle, returning false on timeout. Any exception also gives false, since this is only a probe. TcpClient needs System.Net.Sockets.

Tests should pin down several things. The header line holds the timestamp and kind, and an exception entry carries every inner message. LogType.ERROR equals LogType.Error. SQLSetIdStr(0) and SQLSetIdStr(-1) give "NULL" and 5 gives "5". SQLString("O'Neil", false) gives N'O''Neil', and empty text gives NULL or '' according to the flag. SQLSetDateTimeParm maps DateTime.MinValue to DBNull and keeps a real date. CanConnectToHost gives false for an empty address and for an unresolvable host within roughly the timeout.